The SQL builders in the MelleLin.DBService code use names that don't say what they hold. The SELECT and UPDATE properties each have two format strings called sqlBase1 and sqlBase2. In SELECT, sqlBase1 is the plain form and sqlBase2 adds a WHERE clause. In UPDATE it is the other way round. The WHERE-clause helper keeps the quote character in a variable called toBeCheck. Readers have to decode these names before they can trust the generated SQL. The names should say what each value is, and the SQL produced must stay exactly the same.

Right now the SELECT property builds its statement from two format strings, sqlBase1 ("SELECT {0} FROM {1}") and sqlBase2 (the same plus "WHERE {2}"). It picks sqlBase2 when _conditionColumns.Count > 0. The UPDATE property also uses names sqlBase1 and sqlBase2, but here sqlBase1 is the one with WHERE and sqlBase2 is the unfiltered "UPDATE {0} SET {1}". So the same names mean opposite things in neighbouring members. That is a real trap, because picking the wrong UPDATE format updates every row, as the existing comment warns. The WHERE helper has a similar problem. toBeCheck is either a single quote or an empty string, depending on whether kvPair.Value is a string, and it is then wrapped in a needless .ToString() on one side.

I'll rename the formats after their shape: selectFormat and selectWhereFormat, updateFormat and updateWhereFormat. The reader then sees directly which branch adds the WHERE clause. I'm choosing descriptive local names over shared constants or a helper. Pulling the strings out would spread a purely cosmetic change beyond these properties and make it harder to review. toBeCheck becomes quote, and I drop the redundant .ToString() because the value is already a string. The concatenation then reads symmetrically.

Nothing else should move. The format strings, the argument order passed to string.Format, the `_conditionColumns.Count > 0` checks and the doubling of embedded single quotes all stay as they are. These names are locals, so no callers elsewhere need edits. A test should pin down the exact SELECT and UPDATE text with and without condition columns. It should also cover a WHERE clause that mixes string values (quoted, with any ' doubled) and non-string values (left unquoted), so the output can be compared before and after the rename.